The shared AD cache lookup code, like several other files, is cluttered with casts that do nothing and make it harder to read. Tidy these away without changing any behaviour, so cache lookups by index name still return exactly what they do today.

Both lookup paths in this class lowercase indexValue, loop over _ADCacheIndices, and pick the index whose Field matches indexName before reading the offset from the Hashtable, which returns null for a missing key. The match is written as (string)index.Field == indexName. If Field is already declared as string, which is probably the case, the cast is noise, and I want it gone in the same way as the other redundant casts and one-use temporaries I am removing elsewhere.

Before dropping it, I need to confirm that Field really is typed string. If it were object, removing the cast would quietly turn == into a reference comparison. Names built at runtime would then stop matching, and the compiler would only warn. I leave the lowercasing and null-offset handling untouched. A test should look up an entry with an indexName built at runtime rather than taken from a literal. That proves the match still compares string values, not references.